When a track is playing and the user selects a different row and presses Play, the player should switch to that row. Today stopping the current track counts as the track ending: playback moves to the next row, and the click can hang waiting for a stop.

Before opening a new file, the play click checks whether audioPlayer1 is still playing. If it is, it calls Resume, then Stop, and then loops until PlayingState reaches Stop. That stop also raises PlayDone. The PlayDone handler probably treats it as a natural end of track and starts the next row. If so, the selection moves away from the row the user picked, and the player may never settle in Stop, so the wait loop never ends. I will set _stopped_play_click just before calling Stop and have the PlayDone path skip moving on when the flag is set. That is simpler than unhooking the event around the stop. I still need to check that the handler clears the flag, so that a later natural end advances as usual.

The test starts playing row 1, selects row 0 and presses Play again. If the bug comes back, the click would spin for ever, so a timer forces PlayingState to Stop through reflection after 5000 ms. The test then checks that row 0 is selected, that FileName ends in Track01.wav, and that the player is in Play.